Inserting order notes sometimes goes wrong in two ways. Once one insert fails to get a fresh note ID, later inserts on the same repository keep acting as if they failed too. The returned note ID can also differ from the value the NOTE counter was actually set to. Each insert should start fresh and use the ID the counter really recorded, so notes don't collide or get mismatched IDs.

The repository keeps isNewNoteIdInserted as an instance field that starts as true. Nothing in InsertNote resets it, so after one call sets it to false, every later call on the same instance sees the stale value and takes the failure path after GenerateNoteId. Setting it back to true at the start of each InsertNote scopes it to one call. I keep the field as it is rather than turning it into a return value, because GenerateNoteId and its callers probably depend on it.

The second problem is in GenerateNoteId. It calls SetNotesCounter(entities, returnedNoteId) and then returns returnedNoteId unchanged. SetNotesCounter loops around evmetec_set_counter("NOTE", counter_num, ...) and breaks on success. If a retry changes counter_num, which seems likely but still needs a look at the catch branch, the value stored and the value returned differ. I plan to record counter_num in a field just before each attempt and return that field. The risk is that if every attempt fails and the loop still exits, the last tried value comes back. Tests should check that a failed insert doesn't poison the next one, and that the returned ID equals the counter after a retry.